The end-to-end tests drive the runner, the HUD and the pause screen, but several things a player actually does or sees are never checked. The runner sliding down a ramp and jumping onto the upper lane's breaking platform is untested. So are the camera following the player in a region that names no target, the block bar's fill, and buying back the secondary charge with coins. The quality toggle is only reached by messaging the controller directly, not by pressing its label. These paths should be exercised the way a player reaches them, so regressions there get caught.

Right now the movement test swipes up and lands, swipes left and right, and checks the tether. The level test confirms that the wide tutorial camera policy is active, but not what that policy is aimed at. The HUD test checks the health and score labels only. The pause test sets the game speed and then toggles quality twice with "send SceneController ToggleQuality", which skips the button entirely. A broken binding on the quality label, a ramp that no longer triggers the slide, a platform that never breaks, a camera left without a target, a block bar that never moves, or a charge purchase that does nothing would all pass today.

For the runner, I'll extend PlayerJumpsTurnsAndIsTethered and rename it to cover the new steps. I'll put them after the turn and before the tether check, because the tether anchors on wherever the player is at that point. The test waits for m_movementAccelerator.sliding to turn on, and asserts that this happens with x between 32.5 and 36.5 so the slide is tied to the ramp and not to some other spot. It then waits for the slide to end. Next it runs until x passes 45 with the player grounded, swipes up, and waits, bounded by 5, for "Platform/Floor" to go inactive. At that moment y should be above 4, which shows the player really reached the upper lane. Finally it waits, again bounded by 5, for the player to be grounded below 1.1, meaning it fell back to the lower lane. The bounds keep a stuck runner from hanging the test.

On the camera, the level test already names the policy, tutorialWideCamera. I'll add a check that the current policy's Target is the same object as Player. The region names no target of its own, so following the player is the expected fallback, and a null or stale target would otherwise go unnoticed.

For the HUD, I'll first check that BlockFill's UISprite starts at a fill of 1. The test then holds S for two frames and finds "BlockBarSmall(Clone)" with its UISlider, which should be active. It sets combat.m_damageWhileBlocking to 40 and, one frame later, expects sliderValue between 0.55 and 0.65. I'm using a range rather than an exact value so the assertion doesn't depend on the exact block capacity formula. Releasing S should hide the bar within two frames. Using Input.KeyDown and Input.KeyUp goes through the player's real input path.

In the pause test, I'll replace the two sends with two clicks on Label_temp_quality and keep the "SQ" label check, so the test proves the label is wired to the toggle. Before the death and respawn, it sets loot to 1000 and secondaryResourceRemaining to 10, waits a frame so the cost can show, and clicks SecondaryCost. The charge should then be back at 100 and loot below 1000. I'm deliberately not pinning the exact price, only that coins were spent. The comment for Job 28 needs to mention the charge purchase.

If the ramp or platform positions in the test level differ from these numbers, the new assertions will tell me, and I'll check the level data rather than widen the bounds blindly. The other test files are being brought to the UI path in the same spirit, such as the logout going through the options popup, so the assertions here should only rely on what a player can trigger.